The component source files in the Hmi.Units.Component namespaces carry many `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes review and refactoring harder. Each file should keep only the imports it actually uses, with no change in behaviour.

This DataHandle file imports Hmi.Project.Basis, Hmi.Project.Command, Hmi.Project.Units.Data.Print, Hmi.Project.Units.Print, Hmi.UI.HmiList, Hmi.UI.Tables and Hmi.UI.Grids, but probably none of their types are used in the body. The other component files (Alarm, ReportForm, TrendChart, DataTables, HirePurchase, OperationRecord) have the same kind of leftover imports. I'll remove only the directives with no references and leave the rest alone, including Hmi.Core, the TrendChart/ReportForm/RoundelCurve imports and System.Linq.Expressions. I won't reorder or sort the imports, because that would add noise to the review.

The main risk is extension methods. A namespace that supplies only extension methods shows no type name in the file, so it looks unused when it isn't. Removing a type's namespace could also change which type an unqualified name binds to. The IDE's unused-import analysis should catch both cases, and building the whole solution with no new errors or warnings is the real check. A test only needs to show that the project still compiles and behaves the same.